Several names in the power-up timing and scoring code are misspelled: "Waring", "Archivement", "Deactive", "Muliplier", "Agaist", "speep", plus a stray "W" prefix. They appear in method names, shared static flags and the string keys that pick which power-up a timer controls. This makes the code hard to search, and a correctly spelled key is easy to pass by mistake. When that happens it fails silently rather than at compile time. All of these names should be spelled correctly and consistently wherever they are used. Timers, the multiplier, slow-down and achievement behaviour must stay exactly as they are now.

TimeUtils is a MonoBehaviour singleton that exposes static entry points such as startCoroutineWarings, startCoroutineAdditionalSeconds, startCoroutine and startArchivementCoroutine. Each one starts a private coroutine on the instance. The generic timer, WaitAndDeactive, calls setBoolParam(paramName, true) to set the flag and runs the countdown. The achievement variant, WaitAndDeactiveArchivement, calls beforeCoroutine, yields on ActivateforSecondsArchivements and then calls afterCoroutine. Which power-up is affected is decided by comparing paramName against string literals such as "isMuliplierActive" and "isSlowActive". On a match the code writes static flags on MainMenu and Scoring, for example MainMenu.isMuliplierActive and Scoring.speepChanged. Achievement branches also check MainMenu.isAgaistTheClockMode.

The problem is only naming, but it matters for two reasons. Anyone searching for "multiplier" or "achievement" misses these spots. Worse, the string keys are matched with Equals. If a caller passes the correctly spelled "isMultiplierActive" today, setBoolParam matches no branch and does nothing. The powerUpStarted icon branch is skipped and beforeCoroutine/afterCoroutine do nothing either. The compiler gives no warning for any of this. I want the spelling fixed in every place where it is used.

I considered keeping the old names as obsolete aliases, or accepting both key spellings in the string comparisons. Neither is worth it here. All of these members are internal game code and not a published API, so a clean rename is simpler. Accepting two spellings would leave two ways to name the same timer, which is the inconsistency I'm trying to remove. The private coroutines are passed to StartCoroutine as IEnumerator values rather than by name, so renaming them cannot break a string-based StartCoroutine lookup.

The compiled identifiers are the easy part, because any reference I miss fails the build. That covers MainMenu.isMultiplierActive, MainMenu.isAgainstTheClockMode, Scoring.speedChanged and TimeUtils.startAchievementCoroutine, and Scoring references all of them under the old spellings. PowerUps reads isAgainstTheClockMode. Group has a private helper, FindEmptySlotAndUsedIt, that should become FindEmptySlotAndUseIt while I'm at it. The string keys are the risky part. Every literal in setBoolParam, beforeCoroutine, afterCoroutine and the powerUpStarted sprite loop has to change together. Every caller that passes "isMuliplierActive" to TimeUtils.startCoroutine also has to change, and those callers are probably in the power-up handling code. I need to grep the whole project for the old spellings, including the key strings, to be sure none are left. I should also check whether any of these strings or names are used as persistent keys or referenced from scenes. If they are, renaming them would change saved or serialized data.

Some edge cases need care. Slow-down sets both Scoring.speedChanged and boostSpeedChanged at its start and again at its end. Scoring also flips speedChanged depending on MainMenu.isSlowActive. Those semantics must stay the same and only the name should change. The "tapoutAchievement" and "comboMasterAchievement" branches depend on the against-the-clock flag being read correctly. So do the "Over The Top" counter and the achievement checks in PowerUps and Scoring. If a rename lands in one place and not another, those checks break.

A test should run TimeUtils.startCoroutine with "isMultiplierActive" for a short time. It should check that MainMenu.isMultiplierActive is true while the timer runs, so Scoring applies the 2.0 multiplier, and false once the timer ends. It should do the same for "isSlowActive" and check that speedChanged is raised. Another case should start startAchievementCoroutine with "comboMasterAchievement" in against-the-clock mode and confirm that the Combo Master listener fires. Finally, a search for the old spellings should come back empty.